Enemy spawn points misbehave in three ways. A new spawn point treats its untouched spawn-delay slots as real pending requests. Once more requests arrive than the ring holds and the write position wraps, requests sitting past that position are never processed. A spawn point with a zero out-force emits particles with NaN velocity. Requests should spawn exactly as queued, and zero-force particles should simply stay put.

The queue is a 20-slot float ring, TimeToSpawn, with NextIndex as the write position. The update loop treats any slot above -2 as pending. Because the array starts as new float[20], every slot begins at 0. That passes the > -2 test, so unused slots look like real requests. I will start every slot at -3, below the -2 marker, so empty slots are skipped. The loop also only walks from 0 up to NextIndex. After NextIndex wraps, pending slots past it are ignored, so I will iterate over the whole TimeToSpawn.Length. QueueSize still gates the loop, so scanning all 20 slots only happens when something is queued. Seeding the field inline with Enumerable.Repeat keeps the fix next to the declaration and does not depend on a constructor. That needs System.Linq in scope, which I still have to check in the usings.

The particle burst calls Vector2.Normalize on OutForce, and for a zero vector that yields NaN. When OutForce equals Vector2.Zero, the moving particle will get a zero velocity and sit still like its partner. Tests should cover three cases. A fresh spawn point with one request spawns once and nothing more. After more than 20 requests wrap the ring, slots beyond NextIndex are still processed. A zero OutForce produces particles with finite, zero velocity.